When saving a report scheme under a new name fails on the server (for example a duplicate name or a rejected request), the agent silently ignores the error and the caller believes the save worked. The failure should reach the caller, carrying the server's message.

The save-as method in the agent calls Service.GetResultObject for "Torvoza.Report.Server.BLL.ReportScheme.SaveAsScheme" and throws the returned ResultObject away. Whatever the server reports, the method returns normally, so a failed save looks exactly like a good one. I keep the returned ResultObject and, when its Code is greater than zero, throw an exception built from its Message. That is the convention the check relies on: a positive Code means failure, and zero or below means success. Other methods that go through Service.GetResultObject probably check results this way too, which is worth confirming. I leave the anonymous payload exactly as it is, because its property names are the JSON keys the server reads.

I throw rather than return a status because the method's void signature stays as is and no caller has to change. Callers of save-as still need a look, though. Any that assumed the call never throws now have to catch the exception and show the message. A test should stub the service so it returns a positive Code with a message and check that the exception carries that text. It should also check that a zero Code returns without throwing.